This interaction step starts and clears its coroutines with extension-method calls on its reference object. The shared `ChineseCharacterUtility` class is being reorganised, and every interaction step should call its coroutine helpers through that class in one consistent way. Nothing the step does should change: same coroutine starts, same cleanup on dispose.

Right now the step calls `_refObj.StartCor(ClampTarget(target))` to begin the clamp coroutine and keeps the handle in `_clampCor`. In `OnDispose` it calls `_refObj.RemoveAllCor()` before `_refObj?.Dispose()`. Both read as instance calls, but they probably resolve to extension helpers on `ChineseCharacterUtility`. That class is becoming `partial`, and members like the obsolete parameterless `StartCor(IEnumerator)` are leaving it. I want all call sites to name the utility explicitly and pass the ref object as the first argument. That keeps every step in line with one another and does not depend on extension-method resolution, which may not survive the split.

The other interaction steps need the same rewrite, including the `OutOfOrder` shuffle call, and the utility split itself needs to build. Behaviour should stay identical. The start still returns the same handle type into `_clampCor`, and dispose still removes all coroutines before disposing. `_refObj` may still be null at dispose, as the `?.` suggests; the call passes it exactly as the extension form did, so that case is no better and no worse. Checking that it compiles and that the clamp coroutine still runs and stops on dispose is enough.